The command bars check in the example only sets Format's DockState to Float, so it never shows what a user sees when dragging the gripper. Dragging a bar's gripper out should float it past a small threshold and then keep it moving with the mouse until the button is released. The check should verify exactly that.

Right now the command bars check floats Format by assigning CommandBarDockState.Float and pumping events. That proves a floating window exists, but not that a real drag works. Floating from a gripper drag is probably not followed by the bar tracking the mouse afterwards, just as the docking host did not before its own follow-the-mouse fix. So I want the check to drive the same step-wise drag the docking check now uses. It presses on the gripper at (3, Height/2), moves by (90, 120) in six steps of (15, 20), and records where the form stands after each step.

The first step already exceeds ten pixels, so the bar should float there. The five remaining steps add up to (75, 100). If the window follows, the first recorded place equals the final floating location minus that size. The check pins down that equality as "followed" and adds it to the failure condition and report text. The gripper code itself probably needs a matching change to keep the capture and move the floating form until mouse-up. I still need to look at that code.